On pages rotated by 90 or 270 degrees, redaction boxes for zones come out wrong. Some zones are dropped or clipped, and others do not land where the zone sits on the page as displayed. Boxes should cover the intended area on every page rotation, 0, 90, 180 and 270, the same way they already do on unrotated pages.

Today the writer calls AdjustCoordinatesForRotation, which maps the zone into unrotated page coordinates, left/bottom/right/top. TryCreatePageRectangle then bounds-checks that rectangle against width and height, and those are the displayed dimensions. In unrotated space a 90 or 270 page has its sides swapped relative to the display. So the check compares x against the displayed width when it should compare against the displayed height. Valid zones get rejected or clamped, and on those rotations the box ends up in the wrong place.

The fix is to pass the swapped dimensions when the rotation is e_Rotation90 or e_Rotation270. Rotations 0 and 180 keep width and height as they are. I would rather leave AdjustCoordinatesForRotation alone, since it already produces unrotated coordinates and other callers probably depend on it. A comment will say which coordinate space the rectangle is in. A theory test over all four /Rotate values on a 200×100 page should render the result and check that the fill pixel sits inside the zone's displayed area and that the nearby pixels stay white.